When the API server URL prefix ends in "/api", turning it into the "/dp" endpoint for the game report referee lookup also rewrites any earlier "/api" in the prefix. If the host or path holds "/api" somewhere else, the URL comes out wrong. Only the trailing segment should change.

Right now the code deserializes LosConnectionData and checks whether ApiServerUrlPrefix ends with "/api". If it does, it calls Replace("/api", "/dp") on the whole string. Replace hits every occurrence, so a prefix like ".../api/v1/api" or one whose path starts with "/api..." gets more than its tail rewritten. The comment above the check even says so. That mangled prefix is then used to build the GetGameReportRefereeForEgrep request. The guard already confirms the suffix is there, so the fix is to cut off exactly the last "/api".Length characters and append "/dp". I use Substring rather than a regex or LastIndexOf because the EndsWith check makes the bounds certain.

Prefixes that do not end in "/api" are still left alone. The comment needs rewording so it says only the trailing segment changes. A test should show that a prefix with an inner "/api" keeps it while the tail becomes "/dp".